Uniqueness checks can be limited per layer or table with a where clause on their check item, but nothing confirms that duplicates are then counted only among the records the clause selects. A duplicate that exists only among excluded records should not be reported, and one among the selected records still should. Both the vector-layer uniqueness check and the table-number uniqueness check need this, because users rely on clauses to keep out-of-scope records from producing false findings.

Existing tests build a folder with NewFolder, fill it through Data, define classes and tables with RulesData.Class and RulesData.Table, wrap rules in check items with Item, open a task with RulesData.OpenTask, and compare RulesData.Run output against strings such as "LAND:2:DM". I don't see any case that sets WhereClauses on an item, so the filtering path for VectorUnique and TableBHUniqueCheck has no coverage. The clauses sit in WhereClauses.CheckItemClauses, keyed by the rule instance and then by layer or table name. A lookup keyed by the wrong rule object or name would probably drop the clause silently, and the rule would then count every record.

I plan one test over a ROAD line class and a DJB table, both with a CODE field checked for uniqueness. ROAD gets "CODE = 'x'" and DJB gets "BH = '1'". According to the fixture, ROAD's x value repeats among the selected features and its y value repeats only among the others. DJB's x repeats only in a row the clause leaves out. So the layer rule should give exactly "ROAD:-1", with no entry for the y duplicates, and the table rule should give nothing. This tests both directions at once: a duplicate inside the filter is still found, and one outside it is ignored. Running each item on its own keeps a wrong result easy to trace to one rule. If either assertion fails, the clause handling in those two rules needs a look. I'm only adding the test here.